Editing a property in the grid throws a null reference exception when the grid's viewer does not have a view yet. The edit should be recorded and undoable, exactly as it is when there is no viewer at all. Also, detaching from the view should stop listening to its drawing-units notifications, not only its change notifications.

Today the edit path asks the view whether the selection may change. The check is `this.Viewer == null || (this.Viewer != null && this.Viewer.View.Changing(...))`, so a viewer whose View is still null is dereferenced straight away. The same problem occurs later, where `Viewer.View.Changed` is called after the transaction commits. One fix would be to treat a missing view as a veto. That would silently drop edits, though, and the comment already says that with no viewer edits are always recorded. A viewer with no view has nothing to veto either, so I fold `View == null` into the "always record" branch. I guard both the pre-edit invalidate block and the post-commit `Changed` call with the same test. This means no selection-rectangle invalidation happens when there is no view, which seems fine.

In teardown, the code unhooks `View_OnChanged` but leaves `View_DrawingUnitsChanged` attached. That handler is probably subscribed alongside it, so I unhook it in the same place. The test should point the grid at a fresh AudioViewer with no view, edit "Line Width", and assert that the undo count goes up by one instead of throwing.